On Steam builds where Steam fails to initialize, the load-from-cloud and save-to-cloud FSM actions never finish. The state machine stays stuck on them, and no progress gets loaded or saved. Saving should still write the local save file and finish, and loading should still read it and finish. Players without a working Steam client then keep their progress instead of hanging.

Today `LoadDataFromSteamCloud._OnEnter` returns early when `SteamManager.Initialized` is false and never calls Finish. The state never advances, and the local disk read that follows is skipped. `SaveDataToSteamCloud` has the same early return, so the local write never happens either. The cause is that the Steam check guards the whole action when it only needs to guard the cloud part. For loading, I'll declare `sd` up front and wrap only the cloud read, plus the conditional `SaveDataToDisk` on `newLocalSaveFileCreated`, in the `Initialized` check. The unconditional `LoadDataFromDisk` then always runs, followed by whatever the rest of the method does. I'm keeping the structure rather than adding a separate offline branch because the disk read already sits there as the common path. The doc comment also needs updating, since it currently describes the stuck behaviour.

On the save side, `SaveDataToDisk` runs first anyway. So I'll drop the early return and short-circuit the cloud write on `Initialized`, which also avoids logging a spurious failure. The test covering an uninitialized Steam should then expect both actions finished, the local file holding the progress and score, no cloud file created, and a fresh load entry restoring those values.